The monthly SAM data check method declares local variables that are never used: a copy of the year parameter (`iFileYear`) and two empty strings (`SCmax`, `C_mAX`). They clutter the method, draw compiler warnings and mislead readers. They should go, with behavior left exactly as it is.

The method copies `_year` into `iFileYear` and declares `SCmax` and `C_mAX` as empty strings. Within this method, none of them seems to be read again. The filter builds its key from `sYear` and `sMonth`, the padded year and month, and never from `iFileYear`. They are probably leftovers from earlier work. I'd rather delete them than find a use for them. Wiring `iFileYear` into the filter would duplicate what `sYear` already does and could change the padding.

Before deleting, I'll search the rest of the method body to confirm none of the three names appears anywhere. If one were still used, the build would fail, so a clean compile is the main check. No other file needs to change. Since nothing observable changes, existing tests should pass unchanged. A test pinning the row filter key (for example, year "5" and month "4" matching "000504" at characters 10–15) would confirm the filtering is untouched.